The vehicle information management form no longer builds against the current shared form and pager library. It still uses the old toolbar event names, such as the "e"-prefixed cancel, refresh and grid-row-update values. It still calls the paging, row-selection, delete and cancel helpers with out arguments. It still uses an old device command level when it queues whitelist commands for suspended vehicles. The form should compile again and behave as before: every toolbar action reaches its handler, grid selection and deletes keep tracking the current row, and the suspend step still queues its whitelist command.

Right now the form's EventOptTypeDelProc switches on Tcc_UserLibriary.EventOptType members like eCancel, eDelete, eRefresh and eUpdateGridViewRow. The paging and row-change handlers call DataGridPageChange and CurRowDataInfo with out arguments. deleteDataInfo and cancelDataInfo call the base helpers the same way. The suspend loop calls Tcc_CommandDataMng.CreateSaveWListCommandInfo with DeviceCmdLevel.eDLLingPrivilege. The file also imports Db_Services.Resources. None of these match the shared library any more. The lane, blacklist and deny forms are moving to the same vocabulary at the same time: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export and MngFormDataLeave, with ref parameters on the pager and base helpers. This form has to follow.

Most of the mapping is one-to-one. Two names are not obvious. The refresh case becomes Refurbish, which is what the other forms use for their refresh handlers. The grid-row-update case becomes MngFormDataLeave, which the other forms also route to updateGridViewRowData. I keep each case's handler exactly as it is, so only the label of each case changes and the dispatch stays the same. I don't rename anything in the library to fit this form. The other forms already agree on the new names, so the cheapest and most consistent fix is here.

Switching out to ref matters more than renaming, because ref changes what the helpers guarantee. With out, the callee has to assign curPageInfos, curRowIndex and vehicle. With ref, it may leave them as they are. Fields are always definitely assigned, and the local vehicle in deleteDataInfo is already set to null before the call, so everything compiles. The behaviour to watch is a helper that returns without writing back. In that case curItemInfo would fall back to null after a delete, or curRowIndex would keep its old value. I still need to check that DeleteDataInfo, CancelDataInfo and CurRowDataInfo set their ref arguments on every path. In cancelDataInfo the existing test, curRowIndex < curPageInfos.Count, stops an index at or past the end from being used. It does not reject a negative index, so I want to see what the helper leaves there when no row is selected.

For the command level I use DeviceCmdLevel.Level_2. The new enum uses numbered levels, so which one replaces the old named level is not clear from this file alone. The blacklist form maps its own old value to Level_Max, so the levels are clearly not interchangeable. I should confirm the order of the levels in the enum and how the command sender uses them before I settle on Level_2. The rest of the suspend loop stays the same: it sets UseState to "02" and updates the progress label with the done/total count.

The Db_Services.Resources import goes. Probably nothing in this file uses it, or the namespace no longer exists. Dropping it clears the unresolved reference either way. Other files that still import it will need the same treatment, and any remaining callers of the old enum names or out-based helpers will show up as build errors once everything is compiled together.

A test should check three things. First, each EventOptType value reaches the intended private handler, in particular that Refurbish calls refurbishDataInfo and MngFormDataLeave calls updateGridViewRowData. Second, after a delete and after a cancel, curRowIndex and curItemInfo point at the row the grid actually focuses. Third, marking a vehicle as suspended sets UseState to "02" and queues one whitelist command at Level_2 per vehicle.